Radio-2 tool replies such as the success codes come out as errors. A tool's reply code is stored as the bar status, and any value of 200 or above is read as an error. Radio-2 replies must show their real, non-error status.

Today the Radio-2 protocol codes follow straight on from ERR_NO_SUCH_CARTRIDGE (231), so NOTUSED is 232 and the block runs through PacketToolBatteryRemoved (247) and then CFT_SUCCESS (248) to CMD_COMP_SUCCESS (255). A tool's reply code ends up in BarStatus, where 200 and above reads as an error. So every Radio-2 code, even the *_SUCCESS ones, is treated as a failure. I could special-case these codes wherever the error threshold is checked, but that spreads the knowledge around. It is simpler to give the block its own place in the free range below ACT_UNKNOWNCODE, by pinning NOTUSED to 0x15 and letting the rest number on from there up to 0x2C.

I still need to check a few things. Nothing else in the enum may already use values from 0x15 to 0x2C. The members after CMD_COMP_SUCCESS may depend on implicit numbering that now changes. And any code that compares against 232 or 248, or stores these numbers, needs updating. A test should check that each Radio-2 success code lands below the error threshold and does not clash with any other member.